The interactive scorecard viewer user control has no runtime coverage. Our markup tests only compile pages and render the Razor login view, so nothing loads the viewer, builds its tree from a scorecard and checks the rows it produces. On Mono 6.8 the portal's update-panel wrapper relies on an Attributes member that Mono's UpdatePanel does not have, so controls using it can fail there. We want the viewer to load and build its rows on Mono, and a test that proves it. Each visible row should carry its title and exactly one status icon and one trend icon. A collapsed group's children should get no row.

Today the hosted test site can set up a request with InRequest, render the login view through RazorViewRenderer, and compile a list of virtual paths. None of that runs the Web Forms side of the portal. The scorecard viewer is an .ascx holding a DevExpress ASPxTreeList named ScorecardTree. Its rows are only created when the tree builds its child controls during pre-render, and their status and trend cells are filled by the cell templates' handlers. Because no test exercises that path, a failure there would go unnoticed.

The Mono failure comes from the portal's panel control, which derives from UpdatePanel. Its CssClass reads and writes Attributes["class"]. Mono 6.8's UpdatePanel has no Attributes, and Mono's JIT refuses any method that calls a missing member. So CssClass, and probably whatever touches it while the viewer loads, breaks. I considered dropping CssClass or reaching the attributes by reflection. The cleaner fix is for the panel to own its attributes. I'll declare a new Attributes property holding an AttributeCollection over a case-insensitive StateBag, and in Render call Attributes.AddAttributes on the writer before base.Render, so the class and any other attributes still land on the outer element. That StateBag is separate from the control's ViewState. Whether values set during a postback still survive as callers expect needs a look.

For the test, I'll load the viewer with page.LoadControl, add it to a fresh Page and find ScorecardTree. The scorecard helpers resolve resource types, so ResourceTypeInfoManager.Instance needs a ResourceTypeProvider. I'll back it with a small IPelvazoAssemblyProvider listing the assemblies of Resource and CompositeKpi. The scorecard is a CompositeKpi with two top-level groups, North and South. North has a child, Harbour, and North's Appearance.Expanded is set to false. Then ScorecardHelper.BuildTree builds the tree as the page does. Calling tree.FindControl with an id that doesn't exist forces EnsureChildControls the way pre-render would, without running a whole page lifecycle.

To read the rows, I'll take the tree's TableRow children and walk each one recursively for the RowTitleText label and the StatusPlaceholder and TrendPlaceholder controls. I'll encode each row as title, status count and trend count, joined with pipes, which keeps the assertion to a single array comparison.

The test should pin down three things. Only North and South get rows, because collapsing North suppresses Harbour's row. Each row's title comes from its node caption. Each row's status and trend placeholders hold exactly one control, which shows the template handlers ran once per cell rather than zero or several times. The expected value is therefore "North|1|1" followed by "South|1|1". If the panel's Attributes problem recurs on Mono, this test should fail loudly rather than the viewer breaking only in production.